Two thumbnail calls in RenveLor.Core.Models use area modes that no longer match the thumbnail API's naming. One is the FCM thumbnail built from an explicit rectangle. The other is the fixed 182×212 preview on a white background. Both should request the same regions under the API's current area names so they keep building and render the same areas as before.

Both call sites build a ScanCanvas.Fcmx.ThumbnailSetting and pass it to manager.ThumbnailCreator.CreateFCMXThumbnail. The first sets Area to ThumbnailArea.ImageSizeForFCM and also supplies ThumbnailRect = fcmRect and MaxSize = size. The second sets Area to ThumbnailArea.FrameSize with MaxWidth 182, MaxHeight 212 and a white BackColor. The ThumbnailArea enum appears to be changing in code outside this file. ImageSizeForFCM goes away because the first call really describes "use the rectangle I give you", and Custom says that directly. FrameSize appears to correspond to the mat region, so Mat replaces it.

I only change the Area values. The other settings stay as they are, including fcmRect, size, the 182/212 limits and AlignMarkVisible = false. I still need to confirm that the thumbnail creator honours ThumbnailRect when Area is Custom, and that Mat covers the same bounds FrameSize did. I should also search the rest of the project for other uses of the old enum members. A test should check that the Custom call returns an image sized to fcmRect within MaxSize, and that the Mat preview keeps the framing and dimensions it had before.